The nested class that builds the review list's item template on the reviews page is named `ig`, which tells a reader nothing about its role. It should have a descriptive name, so the page's list setup is easier to read and maintain, with behaviour left unchanged.

The page builds its review ListView in code. It creates an instance of the private sealed nested class `ig`, hands its `LoadDataTemplate` to a new DataTemplate, and fills `parentValues` and `root`. The doc comment on that class already says it is the review list's item template: a number's card with its monthly price and forwarding number. The two-letter name hides that purpose. Anyone reading the constructor has to jump to the class to learn what `itemLoader` is.

I'll rename it to `ItemTemplateLoader`, which matches the local variable name and the comment. The class is private, so only the page class that contains it can refer to it. The constructor's `new` expression is probably the only use, but I'll search the file for any other reference before renaming. Fields and the `LoadDataTemplate` method stay as they are, so nothing outside the class changes. No new test is needed beyond making sure the page builds and the list still shows its cards.